The main-view code file, like many other view files in the project, has accumulated `using` directives for namespaces it no longer uses. They add noise, slow down reading and code review, and hide the file's real dependencies. The goal is to drop them with no change in behavior.

The main view's code-behind imports several namespaces that appear unused: `FenteTia.Messages.WindowNotifications`, `VeltaVia.Modules.ControlTemplate.ControlHelper`, `VeltaVia.Modules.Helper`, `VeltaVia.Modules.RelatedHardware.Computer`, `VeltaVia.Modules.Server`, `QuaviNex.Data` and `QuaviNex.Wrappers`. They probably date from features that were moved or rewritten while the imports stayed behind. I am doing this as part of a sweep across several view files rather than one by one. Removing only unused directives is the least risky option. Reorganizing or sorting the import block would create churn unrelated to the cleanup.

The main risk is dropping a namespace that still supplies an extension method, an attribute or a type the code uses, since only the compiler will flag that. So I keep the `NavBarBtnType` alias and the other imports that are clearly in use. The check is that the project builds cleanly with no new errors or warnings and that the main view still loads and behaves the same.